The shipped skirmish and custom-game maps give each player very little at the start: a Shardium_Mine, the start marker, a Trooper, and a Shardium field. A player cannot gather Shardium or produce infantry without first getting units that aren't there. With supplies now counted from the units on the map, a player with no power source may also begin unpowered. Each start should also provide a Power_Plant, an Infantry_Barracks and two Chimeras that a deathmatch equips as miners, so a match is playable from the first frame.

The placeholder generator writes each map as a list of tile values followed by a unit count and then one four-line record per unit: type, x, z and owning player. For every start it emits four records and writes `starts * 4` as the count. The records are type 0 at the start tile, type 15 offset four tiles diagonally toward the map centre, and types 12 and 9999 at seven tiles along x. The direction factors `dx` and `dz` come from whether the start is below 64. The comment lists only a mine, marker, Trooper and Shardium field, with nothing that produces power or mines.

The game now tallies power and food from the units on the map each frame and unpowers a player whose use exceeds supply. Miners sent onto a neutral unit now mine it. So a start without a power building or miners is the real gap. I'll add four records per start: type 1 at seven tiles along z, type 3 nine tiles diagonally, and two of type 9 at four tiles along x, one on the start row and one two tiles back. The comment names these as Power_Plant, Infantry_Barracks and two Chimeras. The count has to become `starts * 8`, because a mismatch would misalign every record after it. Offsets stay relative to `dx`/`dz` like the existing ones, so all four corners mirror correctly.

The Chimera at `sz - 2 * dz` steps away from the centre. With the current start values it stays inside the 128-tile grid, but any new start near an edge needs checking. A test should parse each generated map and confirm three things: the count equals the number of records, every start owns eight units with the new types, and no coordinate falls outside 0 to 127.